The normal form's partial class declares a block of SubNo constants (common, mask image, measurement area, colour-difference profile, element and defect). A sibling partial file also keeps a measurement-parameter constant. I want these declarations gone so the form's remaining code is all that is left to read.

This partial file opens with a region of SubNo constants: SUBNO_COMMON, the SUBNO_MASKIMAGE family for the whole image and its binary variant, and the flags for measurement area, colour-difference profile, element and defect. A doc comment ties two of the values to "Edit-mode branches". Another partial file of the same class declares SUBNO_MEASUREPARAM. As far as I can tell, nothing in these files needs the constants any more. They are probably leftovers, and their comments make readers think the form's sub-number handling still runs through them. So the plan is to delete the whole region here and the sibling constant in the same pass, not trim it piece by piece.

Because the class is partial, I first need to search the whole project for every reference to each name. If anything still uses one, removing it will break the build. In that case the right fix is to move the value to wherever that user lives, not to restore the region. Nothing about the form's behaviour should change. The UI tests should confirm this by opening the form, switching tabs and writing values back (for example, sort condition and judge display).